In the QRC command control, the handlers that build and parse the data-ID field use locals named text, text2, text3 and array2. These say nothing about what each holds: the pipe-joined ID list, the text shown in TB_DATAID, the comma-joined command fields, or the split IDs. The code comments already warn that the field layout must be kept in step across three places, and the opaque names make that comparison error-prone. The locals should be renamed to say what they hold, with no change at all to the command strings produced or parsed. A sibling control with the same pattern should get the same names.

Today the ConfirmEvent handler, GetCommandContext, ParseCommand and Refresh_Params each build their strings in generic locals. In the confirm handler, text collects the data IDs joined by "|", with the trailing pipe cut. text2 collects "id name" pairs using PublicHelpers.DataIdsDisplayTempSeparator(), has a final "," cut, and is passed through GetDataIdsDisplayTemp into TB_DATAID. text3 accumulates the comma-separated field values: field 4 is left empty when its control text contains "Empty-No", field 5 takes the joined IDs, and the result goes into the "AT@QRC=password,...FFFF$" command. GetCommandContext and Refresh_Params repeat the same loop, but there the accumulator is text2 and the IDs are text. ParseCommand uses array2 for the split IDs and text for the display string.

The problem is not behaviour but readability. The same role gets a different name from method to method: "text2" is the display string in one place and the field accumulator in another. The comment says a layout change has to be made in all three builders, and comparing them is harder than it should be. I will use one name per role everywhere. dataIds holds the pipe-joined IDs, displayText holds what goes into TB_DATAID, fields holds the comma-joined parameters, and ids holds the split array in ParseCommand.

I am deliberately not merging the three loops into a shared routine, even though the duplication invites it. A pure rename is trivial to review and carries no risk of shifting a comma or field index. Extracting a helper would change structure, and it deserves its own step once the names make the three copies easy to compare. The sibling control follows the same pattern, so I will rename it the same way. That keeps the two comparable, and a later consolidation could cover both.

A few details need care. The confirm handler is a lambda inside the enclosing method. C# rejects a lambda local that reuses the name of a local in the enclosing scope, so I need to check that the method declares nothing called dataIds, displayText or fields. In ParseCommand, ids must not collide with array, result or any other local there. Comments that refer to variables by name must follow the rename. The Refresh_Params note saying the ID string is always empty at that point should name dataIds. Everything else stays exactly as it is: the string literals, the EndsWith checks, the Substring cuts, the i + 1 == 4 and i + 1 == 5 branches, and the GetUIReference call.

The edge cases are the ones the code already handles, and the rename must leave them alone. An empty ID list still writes its comma, so the field count stays fixed. The display string only loses a final ",", whatever the separator actually returns. In ParseCommand, a non-numeric ID or one missing from dic_id_data still throws inside the try and returns false. Refresh_Params still emits an empty data-ID field.

A test should pin the exact command strings before and after the rename. IDs [3, 5] should produce "3|5" in field 5, and an empty list should produce an empty field with its comma. A field-4 control showing "Empty-No" should produce an empty field. ParseCommand fed a well-formed command should fill list_dataids and TB_DATAID the same way, and a bad ID entry should still return false. The same checks should hold for the sibling control.